The check module's screens and helpers still reach the database through the old AES_DORLALIN security object, and so do related UX_ASCOSTEL screens. The check data and the INFDB tables these queries touch should go through the IMCS security object instead. Every select and execute call in these forms should use that one context. That keeps connection handling consistent and stops these screens from depending on the outgoing object.

In this form, three calls still pass AES_DORLALIN.GetSECObject() to the proxy. The first is the synchronous DBQuerySelect that loads the check items, ordered by ACTION_SEQ and IDID. The second is the async DBQueryExcuteAsync that saves and then reloads the master. The third is the select that reads file references ordered by REF_NB, REF_TYPE_CD and REF_SEQ. Sibling forms and helpers in UX_CHECK and UX_ASCOSTEL make the same calls, so the fix is a straight swap to AES_IMCS.GetSECObject() everywhere. The SQL text, the RTN_CODE > 0 checks and the datatable handling stay exactly as they are. I considered a shared wrapper that picks the object for me. But every call site already follows the same proxyService pattern, so a one-token replacement is the smallest change that is easy to review.

The risk is a missed call site. Leaving even one on the old object would split reads and writes across two contexts, and a save could then be followed by a reload that sees different data. I'll search the whole project for remaining AES_DORLALIN references. One other form now needs a `using bririTro.UX_ASCOSTEL` directive, probably because AES_IMCS is reachable through that namespace. I still need to check that every file that switches can actually resolve AES_IMCS. For testing, I'd open a check and confirm that its items and files load. Then I'd save an action and confirm the reload returns the new row.